In the MateOn settings window, choices I make (name display, grouping, sound) are sometimes reset to the old saved values before I press Apply, for example when the window loses focus and gets it back. The window should load the current settings once when opened and keep my edits until I apply them.

Right now the option form fills nameShowComboBox, groupingComboBox and soundCheckBox from main's howToFriendNameShow, howToGrouping and soundPlay in its Activated handler. Activated fires every time the form regains focus, not just when it opens. So any focus switch between editing and pressing Apply puts the stored values back and silently drops the edits. It also depends on the form actually becoming the foreground window, which a scripted test cannot count on. I am moving the refresh to VisibleChanged. The menu shows the form and applyMenu hides it, so visibility tracks "opened" and "closed". VisibleChanged also fires on Hide, so the handler returns early when Visible is false. Otherwise hiding after Apply would run a pointless reload.

A test should open the form through mateonOptionMenu and set the combos and checkbox. After applyMenu it should check that the form is hidden, the tree is regrouped, and property.txt holds the new values. It should also check that a fresh MainForm reads them back. Disposing the form for that restart probably aborts the network thread, so the network catch blocks need to skip error reporting once bExitThread is set.